The police fine test only calls the violation report directly. It never checks that a truck actually speeding in its lane gets fined once a police car comes near. The test should drive that real flow. It should show that no fine is charged while no police car is around, and that the fine comes when one arrives.

Today the test spawns a police car with Police(20) and calls MGPoliceCar.ReportViolation for SPEEDING on Truck.navigator by hand. It then steps once and expects coins to drop by 500 with a notification shown. That exercises the reporting code but skips the detection step. Nothing checks that the navigation notices speeding on its own, or that a fine waits for a police car to be nearby. A shortcut that fines at once, or never fines, would still pass.

Instead I set the truck's Rigidbody velocity to 40 along its forward, over the lane limit. I run the engine for 10.5 s, just past the 10 s watch window, with no police present, and assert the coins are unchanged. Then I spawn the police and step twice before checking the fine, so detection and reporting each get a frame. I'm assuming 40 exceeds this lane's limit, and that velocity stays high enough across the run. Both need a check against the navigation code.